The test project repeats one routine for picking a free loopback TCP port, once per fixture. The copies are nearly identical, and fixing or changing one leaves the others behind. I want every test that needs a port for the splicer or the update server to get it from one shared place.

Right now the UpdateTab fixture has its own private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. It uses this for both splicerPort and serverPort. Another fixture has an identical private FreePort. A third fixture writes the same four lines inline before it sets FSM_SPLICER_PORT. That is three copies of one helper, so a change such as a retry for ports still in TIME_WAIT would have to be made in three places.

The static TestEnvironment class already exists, and every fixture goes through it through Init(), so I put one public FreePort there and point all callers at it. I then drop the System.Net and System.Net.Sockets usings that the callers no longer need. The behaviour stays exactly the same. There is still a short window between Stop and the real bind, so the port is only free at the moment it is picked, and the summary comment should say that. No new test is needed: the existing splicer and update-server tests already exercise the helper, and they should pass unchanged.